In the protobuf read methods of `ProtobufSerializer`, each int32 field is read into a throwaway local such as `num2`, `tmp7` or `s2c_code`, and only then assigned to the message. This pattern recurs across many message types and files. It adds lines and local names that carry no meaning. I want each such field assigned directly from the reader, with parsing behaviour left exactly as it is, so the serializer is shorter and easier to scan.

Every varint int32 field is handled the same way today. The code lazily creates the message if it is still null, registers it with `ProtoReader.NoteObject`, calls `ReadInt32` on the reader into a local, and assigns that local to a property such as `s2c_code`, `s2c_pos` or `s2c_skillId`. The local is used once and has no other purpose. The names vary widely (`num2`, `tmp11`, `c2s_type`), and they read as if they might matter when they do not.

The fix is to assign the result of `ReadInt32()` straight to the property. Order of evaluation stays the same: the object is created and noted first, then the value is read and stored. Last-wins behaviour for repeated fields and the handling of unknown fields are untouched. I'm not introducing a shared helper for "create if null, then read" because the null-check and NoteObject blocks differ in shape between the methods. This change should only remove the indirection, not restructure the control flow.

The same pattern appears in several partial files of `ProtobufSerializer`, so I'll apply it everywhere consistently. I'll check that no removed local is referenced later, for example a `num2` reused after the switch. Any setter side effects are unaffected because the property is still assigned once per occurrence. A test should round-trip a few messages, including duplicate occurrences of a field, and confirm the last value wins. It should also confirm that unknown fields are still preserved.